When an existing purchase document is opened in the transaction entry form, the currency and exchange rate fields do not show the values stored with the document. They show whatever the selected entity currently implies. Editing and re-saving an older document can therefore quietly change its currency or rate. The form should display, and keep, the currency and exchange rate that were saved with the document.

The load routine fills the controls from the first row of dtpCompra in a fixed order. txtMoneda and txtCambio get their stored values early, right after lueCliente. lueEntidad is assigned later. The new comment's premise is that the entity's change event sets the current currency and rate. If that holds, assigning lueEntidad fires that handler and overwrites the saved currency and rate with the entity's present ones. The user then sees today's rate instead of the document's rate, and a save would persist it. I still need to read that handler to confirm exactly what it writes.

The simplest fix is to move the two assignments so they run after lueEntidad is set. The stored values are then the last ones written. I prefer this to suppressing the event or adding a loading flag. A flag would touch the handler and every path that uses it. Reordering keeps the handler unchanged for real user edits.

I also need to check whether lueCliente's change event touches currency or rate. strCotizacion is assigned after the entity too, so I should confirm the handler doesn't reset it. A comment at the new spot explains why the order matters, so nobody moves the lines back.

A test should load a document whose stored currency and rate differ from the entity's current ones. It should assert that txtMoneda and txtCambio show the stored values after loading. A second check: changing the entity afterward should still update both fields.